EasyTestLogger holds its shared LoggingEngine in a static field named `_le`. The name is too terse to tell a reader what it holds. The field should get a descriptive name so the logger is easier to read and maintain. Logging behaviour must stay exactly the same.

EasyTestLogger keeps one private static LoggingEngine built around a FileLogger, stored in `_le`. The field is used in two places. LogTestName writes the test class and test name banner through it. The three-argument Log overload writes each timestamped className.methodName() line through it. The abbreviation saves nothing and makes readers look up what `_le` is. This fits a wider push to clear up unclear names, like `frames1` and the misleading `forceLoad` parameter elsewhere. So I am renaming the field to `_loggingEngine`.

Because the field is private, only this class refers to it. The rename therefore stays inside this file, and I only need to update the two call sites. The initializer, the formatting strings and the TestName handling stay as they are. I will not add a public accessor or change the field's static lifetime. That would go beyond a naming cleanup.

No new test is needed. The existing logging tests should still pass, and the file output should be byte-for-byte the same.